Asking the dialer data layer to create the PRODUCT table does not produce PRODUCT. The self-connecting entry point carries its own copy of the MSG column layout and MSG index tags, so it creates an MSG table instead. The PRODUCT routine it should rely on is also broken: it deletes PRODUCT.dbf itself, and its index commands put each tag name where the key expression belongs. Asking for PRODUCT should yield a PRODUCT table with working ID, CODE and NAME index tags, so the dialer engine can look products up. Any existing product data should be left in place.

The wrapper that opens its own connection sets `tableName` to "MSG", with a comment saying PRODUCT is made elsewhere. It then builds a full MSG CREATE TABLE with ID, STATUS, SERVICE and the rest. It opens that table with `USE ... IN SELECT(0) EXCLUSIVE` and adds about eighteen MSG tags. So calling it builds MSG, and if MSG already exists the CREATE throws, the catch takes over and the call returns false. It never touches PRODUCT. The entry point holds the MSG body where a PRODUCT one belongs. The same copy-paste pattern shows up in the FTDNOTICE and MSGQ wrappers, which are being fixed the same way alongside this one.

CreateMDTable_PRODUCT(connection, command) has two faults of its own. First, it builds `path + tableName + ".dbf"` and deletes that file if it exists. That throws away the PRODUCT table and its records, when what needs rebuilding is only the index. It should target `PRODUCT.cdx`, the structural compound index, so the INDEX ON commands rebuild it from scratch while the data stays. Second, the index statements read `INDEX ON ID_TAG TAG ID`, and the same for CODE and NAME. In FoxPro the text after ON is the key expression and the text after TAG is the tag name. ID_TAG is not a column, so each statement fails, and the catch turns that into a false result. The fix swaps each pair, for example `INDEX ON ID TAG ID_TAG`, which keys on the real columns and gives the tags distinct names.

I'll have the wrapper set `tableName` to "PRODUCT" and call CreateMDTable_PRODUCT(conn, cmd) inside its open-connection check before closing. I won't rewrite a PRODUCT layout inline. Copying the body is exactly what produced this bug, and one definition of PRODUCT means the next fix only has to happen once. This matches how the FTDNOTICE wrapper now delegates to CreateMDTable_FTDNOTICE. The wrapper ignores the boolean from CreateMDTable_PRODUCT, so a failure inside it would not show up in the wrapper's return. That needs a look before I rely on the wrapper's result.

On the path, the comment about plain concatenation still holds. MDRegistry.GetMDDatabaseDirectory() must return a directory ending in a separator, or the `.cdx` path is wrong and `File.Exists` quietly skips the delete. I'll keep the comment and switch it to talk about the cdx. The step between the delete and the index commands is probably a `USE PRODUCT` that needs the dbf to exist. I still need to read that step and confirm how PRODUCT.dbf comes to exist on a fresh install, because this routine no longer deletes it and, as far as I can see, does not create it either. The "Delete table" comment becomes "Delete index".

Some edge cases. If no cdx exists yet, the delete is skipped and indexing builds one. If another connection has PRODUCT open, the exclusive use or the indexing probably fails, and that ends in the catch. Running the routine twice should now be harmless: the second run drops and rebuilds the cdx instead of failing on an existing table.

A test should run the wrapper against a temporary install. It should check that PRODUCT exists afterward and that no MSG table was created as a side effect. It should confirm that tags ID_TAG, CODE_TAG and NAME_TAG exist with keys on ID, CODE and NAME. It should also insert a product row, rerun CreateMDTable_PRODUCT, and assert the row is still there and findable by code. That pins both the cdx-only deletion and the corrected tag order.